The integration tests repeat the same noise everywhere. Each call reads `Convert.ToInt64(await HostFixture.SqlAsync(...))` to get a generated id. Each test writes `Random.Shared.NextInt64(1_000_000, 1_000_000_000)` to get a fresh key. One suite also keeps its own private id helper. This hides what each test actually does. Make these tests short and consistent, with the SQL and the assertions easy to read.

Right now every test in this suite writes out the long form. An insert that returns a key is wrapped in `Convert.ToInt64` around `HostFixture.SqlAsync`. A throwaway key comes from a literal `Random.Shared.NextInt64` with hard-coded bounds. `EventPreTests` even has its own `Id` helper that does the same conversion. I'll put two shared static helpers on `HostFixture`. One returns a scalar as a long. The other hands out a fresh random id. The test files then pull `HostFixture` in with `using static`, so the calls read as plain `IdAsync`, `NewId` and `SqlAsync`. Doing this once in the fixture is better than copying small private helpers into each class, as with the duplicate `Id`.

Not every scalar is an id. Checks like `supportenabled` or `supportname` return a bool or a string, so those must keep calling `SqlAsync` directly. Count queries can go through the long helper, because they compare against `1L`/`0L`. In this test the ticket assertion compares a long `NewId` value with the long read back, so the types still match. No behaviour should change. The existing tests passing unchanged is the check.